Deserializing a capability description loses nested parameter groups. Serialize writes ParameterGroup elements inside other groups, but reading the XML back keeps only the top-level groups, so any deeper groups and their parameters disappear. Reading should restore the whole group hierarchy, so that a serialized description comes back the same as it went out.

Right now the deserializer parses the root's own parameters. It then calls ReadParameterGroups with the whole XDocument, and that method only looks at doc.Root.Elements("ParameterGroup"). For each group it builds a ParameterGroup and reads that group's parameters, but it never looks for ParameterGroup children inside the group. A comment in the code even admits that groups are read one level deep only. Nested groups are therefore dropped silently.

The simplest fix is to make ReadParameterGroups take an XElement parent and call itself on each group element, adding the results through AddSubGroup. Then the root and every group go through the same path, and I can drop the comment. Recursion depth follows the depth of the XML, which is fine for these files. I'm assuming AddSubGroup sets the child's Parent, since the top-level path already depends on that. The test should add a nested group inside Motor. It should check that Motor has exactly one subgroup, that the subgroup's Parent is Motor, and that its single parameter is read.